The Oracle NFS-e import routine is hard to read and maintain. Several local variables have misleading names. The SQL string holds a PL/SQL INSERT block but is named as if it were XML. The ISS value read from `ValoresNfse/ValorIss` is named like a general NFS-e value. A few values are also copied through throwaway intermediates or redundant conversions. I want the names to match what each variable holds and the needless copies removed. Behaviour must stay exactly the same: the generated XML and the values inserted into LORDEVIO_NFSE should not change.

The routine reads rows from a reader. For each row it loads the stored XML, pulls fields out with XPath under the abrasf namespace, builds a new XML document by string interpolation and inserts a row into LORDEVIO_NFSE through a bound OracleCommand. The logic works. The trouble is that several names point the wrong way, and anyone changing this code has to trace each variable back to its source to learn what it holds.

The worst cases are these. `queryXML` holds a BEGIN…INSERT…COMMIT; END; block with no XML in it, so I'll rename it `queryInsert` and update its use in the `OracleCommand` constructor. `valNfse` is read from `ValoresNfse/ValorIss` and then feeds `VlIss`, `itemvlIssRet`, the `<vlISS>` element and the VLISS parameter, so `vlIssNfse` says what it really is. The RPS emission date goes through two variables, `dataEmis` and `dataEmiss`, which differ by a single letter and sit next to `dtEmis` and `dtEmis2`. I'll fold those two into one `dataEmissaoRps` and use it in `<DataEmissaoRps>`. Keeping the names apart from the NFS-e `DataEmissao` values matters here, because mixing them up would silently swap dates in the output.

The other changes remove redundancy. `nfd` exists only to be copied into `numeroRps`, which is then padded with `PadLeft(tamanho, '0')`. Assigning the XPath result straight to `numeroRps` gives the same value. `dtv` is used only to format `dataIni`, so the parse and the format can be one expression. `reader.GetString(3).ToString()` calls `ToString()` on a string, which does nothing.

I'm deliberately not reworking the structure. There is no extraction into helper methods, no change to how the XML is built, and no change to parameter types. A rename-only pass keeps the review easy to check, because each change either renames a local or drops an identity copy. Broader cleanups, such as the repeated XPath prefixes or the `dtEmis`/`dtEmis2` pair, can come later. `dtEmis2` probably feeds something different further down, so it still needs a look before I touch it.

The main risk is missing a reference, and in C# that shows up as a compile error rather than a silent change. All the renamed variables are locals inside the inner `using` block or the loop body, so nothing outside this method can depend on them. I have to catch every use of `valNfse`: its XPath assignment, the `Convert.ToDecimal`, `itemvlIssRet`, the interpolated `<vlISS>` and the VLISS parameter binding. The `?? "0"` defaults stay the same, and so does `DateTime.Parse` with the current culture, so missing nodes and date formats behave as before.

A test should pin the observable output rather than the names. For a sample stored XML with a known `tamanho` and serie, it should check three things: the generated XML string is byte-identical before and after, covering `<vlISS>`, `<DataEmissaoRps>` and the padded number; the bound values for CHAVEACESSO, VLISS and SERIERPS are unchanged; and `dataIni` formats as `yyyy/MM/dd HH:mm:ss`. A second case with the `Numero` and `ValorIss` nodes missing should confirm the "0" fallbacks still flow through.